In the vehicle registration form, each lookup button (vehicle city, trailer city, trailer state, second-trailer state and the others) opens the standard search dialog modally. When the dialog closes it is never disposed, so its window handle and controls stay allocated until garbage collection. A user who runs many searches piles up dead dialogs. Each dialog should be released as soon as it closes, and the picked value should still fill the right box and label.

Each handler builds its search parameters, creates a new frmPesquisaPadraoPraticagem, calls ShowDialog, and then checks Variaveis.Codigo_Pesquisado to fill a textbox and label. WinForms does not dispose a form that was shown with ShowDialog when it closes; it only hides it. That leaves the form's handles and child controls alive after the local variable F goes out of scope. Nothing here reuses F, so nothing keeps it alive on purpose. The fix is to call F.Dispose() right after ShowDialog returns. The handlers read the result from the shared Variaveis.Codigo_Pesquisado, not from the form, so disposing before the check does not change what they see. The other forms that use the same search dialog need the same one-line release, and this form's other lookup paths need it too.

I could wrap each dialog in a Using block. But a plain Dispose call after ShowDialog is the smallest edit, and I can apply it the same way in every caller. The cancel path must not change: a code still at 0 leaves the box and label untouched. A test should run each lookup twice in a row. It should check that the chosen code still lands in the correct box (trailer rather than vehicle, second trailer rather than first), that cancelling still changes nothing, and that the dialog reports IsDisposed once it closes.